The interop wrappers for sequences, buttons and renderers, including RemoveBombSequence and its executeSequence state machine, explicitly cast every managed reference to Il2CppObjectBase before turning it into a native pointer. Those casts add noise, repeat what the parameter types already say, and tie each call site to one exact base type. I want every object-to-pointer conversion in these wrappers to pass the value through directly, consistently across all the affected files, while behaving the same: identical pointers, null still becoming a zero pointer, and write-barrier stores and constructor calls working as before.

Today the RemoveBombSequence constructor fills a three-slot stackalloc array in the native constructor's order: id, name, command list. id and sequence each go through IL2CPP.Il2CppObjectBaseToPtr with an explicit (Il2CppObjectBase) cast first, while name goes through ManagedStringToIl2Cpp. The setters on the _executeSequence_d__2 state machine for __2__current, __4__this and _faceRenderer_5__2 do the same: they compute the field address from il2cpp_field_get_offset, cast value to Il2CppObjectBase, convert it to a pointer, and store it with il2cpp_gc_wbarrier_set_field.

The cast is the only thing I want to drop. The values being converted are probably already wrapper types that derive from Il2CppObjectBase, so the cast is at best a no-op upcast. At worst it is misleading. If a parameter's static type only relates to Il2CppObjectBase through an interface or a less direct path, an explicit cast compiles, hides that mismatch, and could only fail when it runs. Passing the value directly lets the compiler check that the argument fits what Il2CppObjectBaseToPtr accepts. The exact parameter types of id, sequence and each field's value still need a look to confirm each one binds cleanly.

The code suggests other options, like keeping the casts and just tidying them, or routing everything through a local helper. Neither is worth it. The helper would only wrap a call that already exists, and keeping the casts keeps the noise. The other files with the same pattern, RevealMinistersButton, FactionClearingFXRenderer and MechanicalMarquiseBuildSequence, spell the cast both short and fully qualified as Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. They should all end up with the same bare call, so I'll sweep every Il2CppObjectBaseToPtr call site with a cast, not just this file.

On edge cases, null matters most. Casting null to a reference type yields null, so removing the cast hands the same null to the same conversion. Whatever zero-pointer behavior the surrounding comments describe stays exactly as it is. The write-barrier path, the offset arithmetic, the argument order in the constructor, and the exception check after il2cpp_runtime_invoke all stay the same. Il2CppObjectBaseToPtrNotNull(this) has no cast and needs nothing.

Something I should watch: if any call site's argument type has a user-defined conversion, or if Il2CppObjectBaseToPtr has overloads, dropping the cast could change which one binds. I'll check for overloads before sweeping. If only one signature exists, binding is unchanged and the compiled behavior should match.

For verification, the project has to compile with every cast removed. That is the main signal, since a value that no longer fits the parameter type shows up there. Beyond that, a test should construct a RemoveBombSequence with a real id and command list and confirm the native constructor runs without raising. It should also set each state-machine field to an object, read it back through its getter to confirm it is the same object, and then set it to null and confirm the getter returns null.